The setup that fills a star system's planet-circles table with one circle per possible planet lives in a standalone static field, away from the part table where every other part's setup is defined. Reading that table, you have to jump elsewhere to see what these two entries do. I'd like this setup written where the parts are listed, and defined once: the star-system label's table and the systems list's status-cell table should both still get the same circles. Nothing should change at runtime; this is about keeping the part table readable as the single place to look.

Right now `PlanetCircles` is a static readonly action declared just before `BlankImage`, which precedes `PartValues`. It instantiates `Gui/PlanetCircleItem` four times under the table's transform, which matches the generator's `CreateOrbits` maximum of 4 according to its comment. Both `Gui/StarSystemLabel/PlanetCirclesTable` and `Gui/GuiTableCellSystemStatus/PlanetCirclesTable` point at that field. It works, but it is the only multi-line, single-purpose helper pulled out of the dictionary in this stretch. The short shared ones like `BlankFont` or `ShowLabels` are reused widely, so they justify their own fields. This one serves just these two keys.

I'll move the loop and its comment into the `StarSystemLabel` entry and have the status-cell entry forward to it. One way would be to keep a local copy of the lambda, but that duplicates the loop. Another would be to assign `PartValues["Gui/StarSystemLabel/PlanetCirclesTable"]` directly as the value, but that does not work: that lookup would run while `PartValues` itself is still being initialized, so the field is still null. Wrapping the lookup in a lambda defers it until the part is actually set up, by which point the dictionary exists. The cost is one extra indirection per call, which is negligible. A short comment on the second entry says it mirrors the first.

Nothing else should need to change, since no other code references `PlanetCircles`. That is worth a quick search before deleting it, though. A test should pin down that setting up either table part yields exactly four `PlanetCircleItem` children. In particular, it should check that the status-cell part does not fail or produce nothing now that it forwards through the dictionary.